When a stale SkinFooter is merged with the newer stored version, every field is taken from the other version. This wipes out edits the user has already made locally. The merge should keep those local changes and refresh only the fields nobody touched, so that resolving a version conflict does not quietly discard work.

Right now SkinFooter.MergeVersions casts the incoming BaseEntity to SkinFooter and copies ActivationState, DefaultLanguage, FooterItemType, Name, Position, TempId and URL from it without any check, then takes its VersionNumber. Any property the current instance has already changed is overwritten. The entity tracks which properties were changed in DirtyProperties, so I'll guard each copy with a check that the property name is not in that set. Other entities such as SkinMenu and OperationType will get the same treatment, so the entities behave alike. VersionNumber stays unconditional, because the merged entity has to carry the latest version to be saved.

The property names are plain strings, so each has to match exactly what the setters record. I should confirm how DirtyProperties is filled, and probably check whether TempId is ever marked dirty. A test should change Name locally, merge with a version whose Name and URL differ, and confirm three things. Name keeps the local value, URL comes from the other version, and VersionNumber updates.